The gridline axis kinds have names (Sheet, Elevation, Radial, Circle) that don't say what the gridline's position measures. Users and maintainers need names that state it plainly: the series X position, the Y position, an angle, or a radius. That way plane construction and classification read clearly and match what users see.

The plane builder switches on g.Axis. Sheet gives a vertical plane at At(position, 0) spanned by axisY and Z. Elevation gives one at At(0, position) spanned by axisX and Z. Radial gives a vertical plane through the series origin at the gridline's angle. The classifier sets Sheet when the local X component of the normal is near zero and places it at gx. It sets Elevation when the local Y component is near zero and places it at gy, uses Radial for angled planes, and Circle for circles with a radius. "Sheet" and "Elevation" hide the fact that the value is an X or Y coordinate. "Radial" and "Circle" don't say that the value is an angle or a radius.

I am renaming the enum members to X, Y, Angle and Radius rather than adding comments, because the name is what callers see. The plane logic stays the same: X still builds At(position, 0) and Y still builds At(0, position). The enum itself, the classifier, and anything that reads or stores these values by name (storage, display, tests) all need updating. Persisted names probably need a look for compatibility. Tests should check that a level plane still converts to a Plane at the right Z, and that X and Y gridlines round-trip through classification.